For a resource subscription, the cumulative payment figures from GetSubscriptionCurrentCumulativePaymentAmountAsync do not reliably count every session booked under it. This holds both when a begin and end date are given and when only a begin date is given. The totals are the item amount, valid days, refundable days and refundable amount. Sessions with different consuming modes (assigned or verified) and different refundable flags should each be counted by the same rules that apply to other subscriptions. Refunds and renewals depend on these figures, so they must be right.

The payment manager builds its cumulative figures from the subscription's items. It takes a user id or subscription id, a begin date and an optional end date. For a resource subscription, the items are individual sessions. Each session has its own consuming mode, start time, belong date, amount and refundable flag. My suspicion is that the part that picks items skips some of these sessions, perhaps on subscription type, mode or date bounds. The one-bound call (end date null) probably follows a separate path that needs the same review. The fix belongs in the manager's item selection and aggregation. I do not want a special case in callers.

The test base can only create DurationBased subscriptions today. I will give CreateSubscriptionAsync an optional subscriptionType that defaults to DurationBased, so existing tests stay unchanged. I also want to confirm what SubscriptionUpdater does when an item is created. The module comment should only list the events it really handles, which I believe are updated and deleted. Otherwise, creating items in a test could change the subscription underneath the calculation.

The test creates a resource subscription with three sessions: two ASSIGNED at 13 (one refundable, one not) and one refundable VERIFIED at 40. With a nine-day window, it should report 26 for amount, 2 valid days, 1 refundable day and 53 refundable amount. With only the begin date, it should report 40 refundable amount. I need to check that this open-ended figure matches the intended rule for that path before I lock it in.